The camera control's interop layer has no working .NET event surface for camera notifications. A host app cannot write `cam.OnlineStatusChanged += handler` (or the same for GainLevelChanged, TriggerModeChanged, EEPROMAreaChanged and the rest) and have the handler hooked to the COM connection point. It can only reach the raw add/remove helper methods, which are awkward and not how .NET code expects to use a COM control.

The control should expose all of its change notifications as normal events. Handlers attached and detached through them should reach the existing hookup logic, so apps can react when the camera goes online or a setting changes.

The event-provider class already carries the real plumbing. For each notification there is an add_X and a remove_X method that manage the connection-point sink. They are serialised with System.Threading.Monitor on the provider instance; the Monitor.Exit(this) at the end of the last remove method shows that pattern. XElvimexCamClass already declares that it implements _DXElvimexCamEvents_Event. The interface itself is now being defined alongside the handler delegates, with a ComEventInterface attribute that ties _DXElvimexCamEvents to _DXElvimexCamEvents_EventProvider. The runtime will therefore route event subscriptions on the coclass to the provider. For that to work, the provider has to actually implement the interface's 21 events.

The underlying problem is a C# language limitation. A method that merely happens to be named add_OnlineStatusChanged does not satisfy an interface event member. An event has to be declared as an event, with add and remove accessors. The existing methods hold the correct logic but cannot fulfil the contract by name.

I'll add one explicit event implementation per interface member. Each accessor forwards straight to the matching add_X or remove_X method. I prefer this over two alternatives. One would be moving each method body into accessors, a large rewrite of code that already works, with more room for mistakes. The other would be public implicit events named OnlineStatusChanged and so on. Those would compile to accessor methods called add_OnlineStatusChanged and remove_OnlineStatusChanged with the same signature as the existing methods, which would probably clash. Explicit implementations get accessor names qualified by the interface, so they should sit next to the current methods without conflict. They also keep the provider's public surface unchanged. The locking stays where it is, inside the methods being forwarded to.

The edge cases are mostly inherited rather than new. Thread safety comes from the Monitor blocks in the target methods. Removing a handler that was never added, or removing after every handler is gone, behaves however remove_X already behaves; I should confirm it tolerates that without throwing. The main risk in 21 near-identical one-liners is a copy-paste slip, where one event's accessor forwards to another event's method or pairs the wrong delegate type. The compiler catches a delegate type mismatch, and because every event in the interface has its own delegate type, it also catches a swap between two events.

Other pieces need to line up. The provider's class declaration has to list _DXElvimexCamEvents_Event among its interfaces; I need to check that it does or add it. The delegate types used by the interface must all exist. The other file shows at least the EEPROMArea one alongside the new interface. XElvimexCamClass is gaining its extern DispId-bound properties in the same effort, so its declared interfaces must all be satisfied for the assembly to build.

A test should create the control, cast it to the events interface and subscribe a handler to each of the 21 events. It should then confirm that each subscription lands in the matching add_X path, and that unsubscribing goes through the matching remove_X. Where a camera or a fake COM source can raise notifications, it should fire, for example, OnlineStatusChanged and GainLevelChanged and check that only the corresponding handler runs. A second subscribe and unsubscribe cycle should show that handlers are fully detached.